The synchronous alien-motor calculator still uses old motor-technology and validation-result names (RotarySync, UncompletedMotorData, Complete). The other calculators use a common vocabulary. This one should use the same names, so the code builds and callers read completeness results consistently.

Two places need updating. The required output frequency is computed by passing MotorTechnology.RotarySync to FrequencyCalculator.CalculateRequiredOutputFrequencyRotary. The completeness check returns ValidationResult.UncompletedMotorData or ValidationResult.Complete. Elsewhere, the current calculator and the asynchronous alien calculator are moving to ValidationResult.Ok, Error and Unknown, and to MotorTechnology.Synchron and Asynchronous. The enums are probably being consolidated, so these old members have to go. I map UncompletedMotorData to Error, Complete to Ok, and RotarySync to Synchron. I am not inventing a local mapping layer, because the sibling calculators use the shared members directly.

The logic stays the same. If any entry in motorDataCheckList is null, the parameter result is Error. If connection or order data is incomplete, that overrides everything and the result is Error. I still need to check that FrequencyCalculator treats Synchron the way it treated RotarySync. I also need to update any callers that compare against the old names. Tests should pin down four cases: a null parameter gives Error, full data gives Ok, missing connection or order data gives Error even when all parameters are present, and the frequency path uses the synchronous branch.